The host builds the main menu as an empty shell. The profiles, options and links panels are bare objects with no controllers, and the ambience has no audio behind it. Credits, Story and Level Selection have no scenes. The player-name, links and options dialogs, and the player list item, are missing. So a script cannot add a profile, type its name, pick or delete it, change options, or watch the credits run. I want these built and wired the way the game expects. A profile item should be reachable by the name it shows, and typed text should be able to include a backspace.

Today the Main Menu builder attaches the Profiles and Profiles Back buttons straight to the canvas. It registers PlayersMenu, OptionsMenu and WWWMenu as inactive children that carry only a RectTransform, and it sets AmbientAudio to an inactive child with no AudioSource. When the menu controller opens any of these panels, nothing inside them responds. No controller holds its references and no button calls anything. That is why scripted flows stop at the main menu.

The fix is to build each panel with the components its controller reads. The Player Area gets its PlayerArea component and label, and the two profile buttons move under it. The Players Menu gets ScrollRect, InputContextComponent and PlayersMenuController, with SceneController, PlayersParent and AddPlayerButton set, and its onBack event calls CloseMenu. I leave it active because the controller's Start slides it away; deactivating it would probably stop that Start from running. The links panel gets WWWMenuController and its four buttons. Ambience and the new Theme root get AudioSources with placeholder clips so the audio components have something to play. Credits, Story and Level Selection become real scenes. Credits plays a generated 60-second clip, because it scrolls for as long as its music plays. Story gets five CanvasGroup sections under a sectionsParent. Level Selection is only a canvas, since its controller brings its own objects.

The options panel appears twice, in the main menu and inside the Options Menu Dialog, so I build it once in a shared helper. It needs its sliders and toggles wired with persistent calls rather than runtime listeners, so the wiring matches what the scene would serialize. Each slider carries its real range: the volumes and sensitivity run 0 to 100, Delay runs -500 to 500, Difficulty runs 0 to 2, and all use whole numbers. The panel's fullGameInfo is a plain serializable object, not a Component, so Set has to accept any object. The null guard must still use Unity's overloaded equality for destroyed components, which is why it checks `component is Component c && c == null` and not only a reference null. I wire those buttons to their handlers and also add a Licence Information child holding the licence text there.

Default-value creation currently instantiates only serializable game types, which leaves UnityEvent fields null on components we create. I widen it to UnityEventBase subclasses so that any event field we don't set explicitly still exists before a handler touches it.

Player items are created at runtime, so their object names can't tell them apart. Rather than renaming them, I let FindActive try a second pass in which a path part may match the text an object shows. Then "NAME/Delete" finds the right item's Delete button. Matching by name stays the first pass, so existing lookups keep their current precedence. For the name dialog, the type command turns a literal `\b` into a backspace character. Whether TextInput.TypeText actually handles that character still needs a look.

Some things need checking before I rely on them. Button should tolerate a null target for buttons whose handlers the controller wires itself, such as AddPlayerButton and the WWW dialog buttons. Root must append to Objects so that `Objects.Last()` is the Theme object. A test should cover this flow: open Profiles, add a player, type a name with a backspace in it, select the player and delete it by its shown name, and close back. It should also confirm that slider moves reach their OnChange handlers, that the credits end when their music does, and that the new dialogs load with their buttons set.